In the role-to-prefix lookup, the local holding the matched role entry is called `tech`, but it holds the single and assembly prefix pair. That misleads readers into thinking it is a technology record. Give it a name that says what it holds, with lookup behaviour unchanged.

Today the method resolves the key through `AstorAliases`. It then tries `ByRole` with the raw key, and with `RoleLookupKey(key)` when that lookup is at least three characters long. Both hits read `.Single` and `.Assembly` off the same out variable, `tech`, and pass them to `Normalize`. The value is plainly a prefix pair, so `tech` is a name that does not fit. Anyone reading the phrase-matching path beneath could wrongly assume a different data shape.

I'll rename it to `prefixes` in both the declaration and the reuse as the second `out` target. One variable stays shared, so the second `TryGetValue` still overwrites it. Keeping a single variable rather than declaring two avoids changing the control flow at all, including the length-three guard and the fall-through to geometry. No test needs new behaviour. Existing tests for exact-role and rewritten-lookup matches should still pass unchanged. Related files probably want the same wording, which still needs a look.